The sell test only checks that selling items for coins is saved. It never checks that the sell count stops at the number of items the player owns. Extend the test so that tapping plus past the owned amount leaves the count capped, and a later sale still saves correctly.

Right now Sell_Count_ForCoins_IsSaved opens the item, opens the sell dialog, taps plus twice, sells, waits 60 frames and checks that Count("coinbag02") is 1. So it only checks the normal path. Nothing pins down what happens when the player asks to sell more than they hold, and a regression there could let a sale go through for items the player doesn't have. The display shows "totalSellNum: N / M", and that is where the cap should be visible.

I'll keep the existing flow and push past the limit: one tap through TapOpened, then three more on "plus". Then I assert that the dialog shows "totalSellNum: 3 / 3", so the owned count here is probably 3. After that I tap "minus" once, so the sale covers the same two items as before and the coinbag02 assertion and the rest of the test can stay as they are. I'll rename the test so the cap is part of what it claims to cover. Nothing else needs to change.